Several fields in the main report code-behind have unclear, hash-like names (for example `cd93d92e973db68f7d83c7e630ed6312b` and `cf9c2ba9951cd83287ab3340bd25bf6f0`). Nobody can tell which is the client PAN label, the contract list, the subreport or the row filter without tracing each one. That makes every fix to PAN masking, subreport binding or footer visibility slow and error-prone. These fields should have names that say what they hold, across the report files that use them. What the reports print and export must not change at all.

`MaskAccountNumber_BeforePrint` trims the label text. It keeps the last four characters and fills the rest with asterisks, so 1234567890 becomes ******7890. Text shorter than four characters is left trimmed and unmasked. The detail handler filters the entity list by `BillingInvoiceNo` and builds one DataTable by merging the rows for each distinct `BillingItemCod`. It then hands that table to a subreport's `ReportSource.DataSource`. `PenaltyGroupFooter_BeforePrint` shows a control only when some entity in the same list matches a stored predicate. The logic is fine. The problem is that the label, the list, the subreport and the predicate all go by unclear names, so the comments are the only guide to what each one is.

I will rename only, with no change to behaviour. The label becomes `xrClientPan`, the entity list `lstInfo`, the subreport `xrContractExchangeSubreport` and the predicate `hideSharingMarkFilter`. The same entity list is used elsewhere in the group-by-`SP_Name`/`PecentValue` summary, so it must take the identical name `lstInfo` there. I also rename related fields in the sibling report files where I am already working: `firmNo`, `usePanAsPassword`, `reportStatusEntries`, `xrAmount`, `xrEquitySummarySubreport`, `accountList`, `clientBills`, `sebiJurisdictions` and `xrCinNo`. I considered adding readable wrapper properties over the old fields. I reject that because it leaves two names for each thing and keeps the unclear ones as the real storage. A plain rename keeps a single name per field. Some names, such as `c3173eb2c3e070281bd2653642ee7b190` in the footer handler and `c7ddf0de92368c40cdf09c40c077aec11` in the PDF naming code, stay as they are for now. I will leave them rather than guess at their purpose.

The risk is in the places that do not follow the compiler. The field declarations and their `InitializeComponent` setup, probably in designer partials, must be renamed to match, or the build fails. More subtle: if a control's `Name` property, a saved layout, a report script or a lookup by string refers to the old identifiers, it will compile but quietly stop binding. I still need to search the project for the old strings. The predicate field is also declared and assigned somewhere, and that assignment must move to the new name as well.

A test should show that nothing visible changes. For PAN masking, a ten-digit input must give six asterisks and the last four digits, and input under four characters must come back trimmed and unmasked. The contract-exchange subreport should receive the same rows for a given invoice as before. The penalty footer should show only when at least one entity matches the filter. Comparing a generated PDF, with the same file name and password choice, against a known-good output would catch a binding that silently broke.